The deletion-date query in the Loeschdatum form wrongly treats companies as eligible when their time-limited customer number (KundennummerBefristet) has fewer than two Abnahmestelle addresses. Eligibility should instead depend on that number being shared by two or more Abnahmestelle addresses, so the deletion candidates come out correct.

The query builds a set of FirmenID values as a UNION of two parts. The first part takes firms whose Wechseldatum is at or before GETUTCDATE() and that share the outer row's KundennummerBefristet. The second part uses a correlated subquery that counts Firma rows with Adressart equal to Adressart.Abnahmestelle and the same KundennummerBefristet. Right now that part fires when the count is below 2. That is the inverse of the wanted rule: the condition should hold when at least two Abnahmestelle entries share the number. So the fix is to flip the comparison to greater than or equal to 2. Every other part of the statement stays as it is, including the UNION structure and the interpolated enum cast.

The second part of the UNION has an odd shape. Its outer SELECT over Firma has no correlation of its own, so when the count condition is true it yields every FirmenID. I am leaving that as it is, but the surrounding clause probably needs a look to confirm this is intended. For tests, I would cover one KundennummerBefristet with exactly one Abnahmestelle, where the count condition must fail. I would cover one with exactly two, the boundary, and one with zero.